Whenever anything leaves the CandyKeeper trigger while no candies are inside, the cave re-enables and an extra score point is sent. That includes the player or other non-candy objects, so stars can be farmed repeatedly. Only the last candy actually leaving should award the point back.

Right now OnTriggerExit scans _listOfCandles and removes the exiting object if it matches. Then it checks only whether the list is empty. Any object that exits while the list is already empty passes that check: it enables _cave and sends "IncrementScore" through SceneMessenger again. The existing comment even admits stars can be awarded more than once.

The fix I want is to track whether this exit removed a candy, and to require that before the empty-list branch runs. A check on the collider's tag or type would also work. But it duplicates what list membership already tells me, and it would still refire if the same candy somehow exited twice. The bat animation guard stays where it is.

A test should cover three cases. A non-candy exiting an empty trigger sends no IncrementScore. Removing the last candy sends exactly one. Removing a candy while others remain sends none.